The descriptions on the buff class and its members (the class itself, Attach, EffectCtrl, Create, Stack, OnUpdate) are plain line comments. IDEs do not show them in hover or completion tooltips, and documentation tools cannot pick them up. Anyone calling into buffs has to open the source to learn, for example, that OnUpdate returns false when the buff has run out. These descriptions should appear wherever the members are used, worded as they are now and in the same style as the rest of the codebase.

The buff class has short descriptive comments above the class and above several members. They say that a buff stacks up to MaxLayer and runs for Duration (0 means until removed). They say Attach is true while the buff is on its owner, EffectCtrl is null when the owner has no scene object, and Create picks the buff class for a table row. They say Stack adds layers up to the cap and restarts the time, and OnUpdate returns false once the buff runs out. Because these are ordinary // comments, the compiler and the IDE treat them as noise, so the information is lost at every call site.

I'll turn each one into an XML summary block and keep the wording exactly as it is, since the text is already accurate and short. Rewriting it would risk changing meaning for no gain. The beam skill, the skill node base, the skill manager and the animation state manager are getting the same treatment, so this file should match them. The uncommented members, such as ReleaseNode, Releaser, TimeLeft, Layer, MaxLayer, shownUnits and tick, stay as they are. I won't invent summaries the code doesn't already state.

Nothing about behaviour changes. Create's type selection, the capped layer arithmetic in Stack and the interval tick in OnUpdate are untouched, so no runtime test applies. The checks are that the project still builds and that, with XML documentation output turned on, the new summaries are well-formed and raise no warnings.